The item-upgrade code and the recipe-unlock helper are hard to read and maintain. The temporary that holds each recomputed stat has an unclear name, `pygasett`. The recipe list is split into an array called `tableau` and rebuilt into `res`. Some calls use long fully-qualified helper names, and the array length is read through a helper call rather than directly. Anyone adjusting the upgrade percentages or recipe slots has to work past this noise first. I want these names and forms to say what the values are, with the upgrade results and the rebuilt recipe string staying exactly as they are now.

The upgrade method splits `item_data` on "~" and parses the first three fields into integers through `global::UnityScript.Lang.UnityBuiltins.parseInt`. It then branches on `str_fx` pairs. Each branch computes a stat plus or minus a percentage of itself and stores it in a float named `pygasett`, then writes that back into `str_special`, `str_strength` or `str_energy` with `ToString()`. `updateRecipes` subtracts 18 from the id and splits `PLAYER_recipes` on "-" into `tableau`. It sets the target slot to "1" and rebuilds the string into `res`, looping up to `global::UnityScript.Lang.Extensions.get_length(tableau)`.

None of this is wrong in behaviour. The problem is readability. `pygasett` gives no hint of its role, which is the newly computed stat value in every branch. So I'll call it `new_value`. In `updateRecipes`, the array holds per-slot flags, and the comments already describe the target slot being marked "1". So `flags` and `rebuilt` describe the data better than `tableau` and `res`.

For the qualified calls, the same method already calls `UnityBuiltins.parseFloat` unqualified in every branch, so the short name already resolves in this file. Dropping the `global::UnityScript.Lang.` prefix on the three `parseInt` calls just makes them consistent with that. For the loop bound, `flags` is a plain `string[]`, so `flags.Length` is the natural choice. I expect it to give the same count as the extension helper. I'd rather use the built-in property than keep a dependency on an extension method just to read an array length.

I'm choosing renames and simplification only. I'm not folding the many near-identical branches into a table-driven helper, even though the repetition suggests it. That would touch ordering, `def_id` assignments and the message strings all at once, and it is a much bigger review than a naming cleanup. Keeping each branch's arithmetic character-for-character identical, apart from the variable name, means the float results and their string forms cannot drift. That matters because the values are written back as text and compound across repeated upgrades. The existing explanatory comments, such as the ones on the 3% reload cut and the recharge rate being raised, stay as they are.

Other parts of `GLOBAL_VARS` are getting a similar treatment. Another file drops its `using UnityScript.Lang;` and replaces `UnityBuiltins.parseInt` wrappers around integers with direct assignments. Elsewhere, `calculateScore` and `checkPlayerLevel` get descriptive locals. Since this is a partial class, I need to check that each partial file still has the `using` directives it needs. This file still calls `UnityBuiltins` unqualified, so it must keep resolving that name after the other file drops its import. I also need to make sure no other code refers to the old local names. As they are locals, that should be impossible, but a full build will confirm it.

A test should pin the observable outputs. For a given `item_data` and `str_fx`, the resulting `str_special`, `str_strength` and `str_energy` strings should match, for example a strength of 50 going to "51" and an energy of 40 going to "39.6". The chosen `def_id` and `str_second_effect` should also match. For `updateRecipes`, a recipe string of several "0" entries with id 18 should come back with only the first slot set to "1". It should keep the same number of "-"-separated entries, with every other entry unchanged. Running the same cases before and after the rename should give identical strings.